The comment above the extra members of this flags enum no longer matches how their values are assigned. It says every value simply follows the last member, but some are aliases of first-commit members or sit on free bits. Maintainers need an accurate note so that nobody renumbers them by mistake.

The comment before the extra members, after WITH_NEW_STRUCT = 0x100000, says their values follow the last one. That holds for members no code reads, such as AllowFormalConstant = 1048577 and BL_OB = 1048579. It does not hold for a member like Array = ArrayDB, which reuses an existing value. The comment already explains that members the block interface reads as a first-commit context take that context's value. What it leaves out are the block types the block interface switches on in OffsetStorage and GetBlockTypeFamily, and flags it tests that have no first-commit meaning. Those values are not sequential either.

I am changing only the comment. The values already in place must stay exactly as they are, because renumbering them would change how those switches and Has tests behave. The first sentence now limits "follows the last one" to members whose value no code reads. A new note says the switched-on block types equal the first-commit block types, and that the tested flags with no first-commit meaning take the free bits 0x0400, 0x2000, 0x200000 and 0x80000000. I still need to check that those four bits are really unused elsewhere in the enum. A useful test would fix the values of the switched-on members to their first-commit equivalents and check that no two flag members collide on those four bits.